The switch that selects the transport properties for each connection mode matches on the bare integers 0, 1 and 5. Readers cannot tell which mode each branch handles, and the code can quietly drift from the real mode values. The branches should be labelled with the named XMSC connection-mode constants so the mapping is clear and kept in sync.

The switch on connectionMode has three arms. Case 1 sets the transport to "MQSeries Managed Client", case 5 sets "MQSeries Client", and case 0 sets "MQSeries Bindings". The numbers only make sense if you already know the connection-mode encoding. I want each case label to name what it means, so I'm using XMSC.WMQ_CM_CLIENT, XMSC.WMQ_CM_CLIENT_UNMANAGED and XMSC.WMQ_CM_BINDINGS. The transport strings already show which constant fits which arm.

The bodies of the arms stay the same. This only works if the three constants are compile-time constants with the values 1, 5 and 0, because C# case labels must be constant. I still need to check that in XMSC. If any value differs, branches would move silently, so a test should set each mode and check that the "transport" property comes out as before. I'll also look for other bare mode literals in this file while I'm here.